Working with the axis of an arc or corner currently means casting it to ISimpleAxis before its Location or Direction can be read, and this happens in the curve-conversion extensions and in the arc-to-arc distance check. The casts are noisy and would throw at runtime if the axis were ever something else. Callers should be able to read these properties straight from the axis, without casts.

Right now ToArc2D and ToCorner2D cast arc.Axis or corner.Axis to ISimpleAxis to get Direction.Z, which decides orientation (strictly greater than 0.0, so a Z of exactly 0 counts as negative), and Location, which becomes the Axis2D origin. XDirection is already read from the axis without a cast, so the declared axis type probably lacks only Location and Direction. In the tools code the center distance between two arcs uses the same double cast. I want the axis type that Arc and Corner expose to offer Location and Direction itself, likely by putting them on the declared type or having it extend ISimpleAxis. Then every call site can drop the cast. I prefer this to adding a helper that casts in one place, because that would keep the runtime risk and only move it.

Behaviour should not change. The > 0.0 orientation test stays as it is, and so do Radius, Start, End and the Vector2D built from XDirection. Other files that cast Axis the same way probably need the same cleanup, and I still need to check them. Tests should confirm that a Z of 0 still gives a negative arc and that the 2D axis origin matches the 3D location.